The period-window info box calls the shared helpers for DPI scaling, error logging, memory release, value swapping and child-window placement under names that no longer match the rest of the application. Other forms are moving to one consistent set of helper names, and this form should follow. Its layout (heights, Close button position, extra parameter rows per analysis method, the phase-mode mean-amplitude row), its error reporting and its placement of the MNPL and Epoch windows must behave exactly as they do now. Nothing the user sees should change.

This form leans on a handful of module-level helpers. On close it disposes itself and then calls MemoryManagement. When filling in a period window's data it calls SwapDouble so the start and end of the period range always show in ascending order. It sizes everything through DpiScaleX and DpiScaleY. The two layout routines, the Renson/ANOVA path and UpdateWWZWindow, report failures through UnhandledExceptionHandling with False. The MNPL and Epoch buttons position their child forms with PlaceOtherForm, top right and bottom right.

The shared helpers are being consolidated under one vocabulary across the forms. Scaling becomes ScaleX and ScaleY. Logging becomes LogException. Memory release becomes ReleaseMemory. Child-window placement becomes SetWindowPlacement, which still takes an eWindowPlacementMethod. Swapping becomes a single Swap. Other forms already call things like Base.ScaleX, Base.ScaleY, Base.LogException and Base.ReleaseMemory in place of their older names, so this form has to move too or it will keep depending on names that are being retired.

I'm doing a straight rename at every call site rather than keeping the old names as thin wrappers. Wrappers would leave two spellings of each helper and keep the inconsistency alive. The arguments stay exactly the same: DpiScaleY(25) - DpiScaleY(2) becomes ScaleY(25) - ScaleY(2), not a folded ScaleY(27). Rounding happens per call, so folding could shift a control by a pixel at fractional scale factors. The same goes for the 2 * and 3 * multiples in the FALC and EEBLS branches, and for the ExtraLabelsStartPosition, PerInfoFormSmallHeight and PerInfoFormCloseButtonSmallTop locals. Those locals keep their 12, 405 and 335 bases, so the comments about 405 + 25 and 405 + 75 unscaled stay accurate.

There are two details I still need to check. First, ScaleX and ScaleY should round the same way DpiScaleX and DpiScaleY did. If either switches between truncation and rounding, the form grows or shrinks by a pixel, and the phase-mode arithmetic, where the mean-amplitude box sits a scaled 27 above Close, drifts. Second, Swap is handed PW.PeriodStartValue and PW.PeriodEndValue. It has to take both arguments ByRef and accept Double, probably through a generic or an overload. If those members are properties, VB's copy-back for ByRef property arguments is what makes the swap stick, as it did before. LogException should keep the same meaning for its Boolean second argument. The empty catch blocks in the closing handler and the two button handlers stay silent.

Beyond this form, every other caller of the old names needs the same treatment. Whether the old definitions can be deleted depends on nothing else still referencing them, and I'll confirm that with a build rather than by assumption. Some comments elsewhere still mention Base.zqc and Base.zqd, but they don't affect behaviour.

For tests, I want to pin the layout. At 100% scaling, a Renson or ANOVA window outside phase mode should end up 405 high with Close at 335 after the shrink in the Renson/ANOVA path. In phase mode, Close should sit 37 lower and the mean-amplitude box 27 above it. EEBLS should reach 480 plus 12 in phase mode. A run at a higher DPI should produce the same sizes as before the rename. A period window stored with start greater than end should still display in ascending order. Opening MNPL and Epoch should place them at the top-right and bottom-right of the box. An exception forced in either layout routine should still reach the logger rather than being swallowed.